Four batch-level lookups in the production module's pouring/consumption edit screen send an entity id to their stored procedures alongside the batch id. These are GetDataForConsumptionEditqty, GetDataForRREditQtyMeltingPouring, GetDataForConsumptionEdit and FetchDataForRREditQty. The procedures are keyed only by batch and no longer expect the entity id. Sending the extra parameter gets in the way of the calls that load a batch's charge name, runner and riser returns, and charged quantity and loss. These calls should pass only the batch id, so the edit screen loads the batch's data reliably again.

Today each of these four methods builds its parameter list with two values, @BatchId from obj.BatchId and @EntityId from obj.EntityId. It then wraps the synchronous GetDataTable result in Task.FromResult. The procedures behind them (GetDataForConsumptionEditqty, GetDataForRREditQtyMeltingPouring, GetDataForConsumptionEdit and FetchDataForRREditQty) are now keyed by batch alone. SQL Server rejects a call that supplies a parameter the procedure doesn't declare, so the stale @EntityId is what breaks these lookups. A batch id already identifies the batch, so the entity filter adds nothing here.

The fix is to drop @EntityId from each call and pass only @BatchId. That lets each lambda shrink back to a single expression. I'm not adding an optional parameter or a null default on the procedure side. That would leave two callers' expectations out of step, and the database definitions are the thing I'm aligning with. PouringRequestContext still carries EntityId, and other methods in this provider probably still use it, so I leave the type alone. The remaining methods in the file, such as the charge-items and yield lookups, keep their own parameter sets. I should check that their procedures still match what they send, but I'm not changing them here. I also need to confirm against the deployed procedure definitions that none of these four still declares @EntityId. If one does and has no default, removing it would break that call the other way.

A test should run each of the four methods against a known batch, with EntityId set to any value, and confirm it returns that batch's rows without a parameter error. It should also pin down that the result no longer changes when EntityId changes.